The browser's method that opens the commission price editor keeps that editor in a local variable, _editEasyActImpFee. The name seems left over from some unrelated fee form and misleads anyone reading it. The variable should be renamed to say plainly that it is the editor being opened, and the behaviour must not change at all.

Right now the method creates a Production.CommissionPrice, sets its MdiParent and Text from the browser, and calls LoadForm. When EditingStatus equals FormEditStatuses.Create it passes 0 as the ID, because a new entry has no selected row. Otherwise it passes base.ID. The local variable holding that form is called _editEasyActImpFee. The type is clearly a commission price editor, so the name says the wrong thing. Its leading underscore also makes it look like a field. The sibling files are getting the same sort of cleanup of local names, with no change in behaviour.

I'll rename it to objEditor, a generic local name that matches the role of the object. I won't pull the duplicated LoadForm call out into a single call with a computed ID. That could be tidier, but it goes beyond a rename, so the branching stays as it is. The name is local, so nothing outside the method refers to it. The only test that matters is that create still opens the editor with ID 0 and edit or view still opens it with base.ID.